In BreathFlames, the three injected dependencies are stored in fields named os, ot and ou. Those names say nothing about what they hold, so every line that reads frame seconds, draws a random number or calls into the effect seams is hard to follow. The same problem runs through the sibling spell-animation classes, such as BallFlights, StormRain and BeamEffects. I want the fields renamed after what they hold, in a way that matches across those classes, so readers and reviewers can follow the flame logic without a lookup table. Behaviour must not change at all.

BreathFlames takes an EffectTable, a GameRandom and an IEffectSeams in its constructor and stores them in readonly fields called os, ot and ou. Every use reads badly. Create calls StormRain.PiecesDue with os.FrameSeconds and picks a starting frame with ot.Next over ou.FrameCount. MoveSweep scales SweepSpeed by os.FrameSeconds. Fly calls ou.ModelHit, ou.Areas, ou.TerrainBase and ou.TreeWall. LineHit calls ou.LevelHit. The pour path checks os.Authority before ou.AccumulateSpell. The jitter helper calls ot.Next three times. A reader has to keep in mind which two-letter name means what. The names are unclear, and nothing about them needs to be kept.

The fix is to name each field after its constructor parameter, with an underscore prefix: _effects, _random and _seams. The parameters are already called effects, random and seams, so the fields simply mirror them. I could have dropped the fields and used the parameter names in a primary-constructor style, or chosen longer names such as _effectTable. But the sibling classes are getting the same convention at the same time: BallFlights gets _effects, _creatures, _aiming, _making, _random and _seams. StormRain gets _effects, _random, _trig and _seams. BeamEffects gets _effects, _creatures, _steering and _seams. Matching that keeps one pattern across the folder, and a dependency such as IEffectSeams reads the same wherever it appears. Keeping explicit readonly fields also keeps this a pure rename.

This is a purely mechanical rename inside the class. Every reference has to move: the constructor assignments, Create, MoveSweep, the update loop's Drift and Authority/AccumulateSpell branch, Fly, LineHit and the bearing jitter. The fields are private, so nothing outside the class can depend on them. The public surface does not change: the constructor signature, Create, and the static call to StormRain.PiecesDue. I need to check that no member or local in the class already uses one of the new names. A local called _random, for instance, would shadow the field and quietly change which object is read. The locals I touch are made, frames, step, distance, through, met, across, up and along, so they don't clash. The constants Solid, NoModel and NoOne are unaffected.

Order matters for determinism. The flame code draws from GameRandom in a set order: one draw per flame for the starting frame, then three draws for across, up and along in that order. The rename must not reorder these calls or merge any expression. Likewise, the casts to double before multiplying by frame seconds or adding to speed must stay exactly as written, because X87-style float behaviour is sensitive to them. I will change only the identifiers and leave every expression's shape alone.

Other classes with the same cryptic pattern, such as BallFlights, StormRain and BeamEffects, are being renamed alongside this one. Any further class in this folder that still has two-letter fields probably needs a look so the convention is complete. Reflection or serialisation that names private fields would break quietly, so it is worth a quick search for the old names as strings. I don't expect any for these sealed classes.

Existing tests should pass unchanged, and that is the main check. A useful pin is a deterministic run: seed GameRandom and feed a fixed StormRecord through Create and the update loop for several frames. Then assert that flame positions, frames, flags and targets match the recorded values from before the rename. That catches any accidental reordering of random draws or a wrong field swapped in, such as _effects where _seams was meant.